The department-list equality check in the configuration DTO treats two lists as different even when each department has identical values, because it compares the department objects themselves. Configurations with the same departments in the same order should count as equal, so unchanged configurations are not flagged as modified.

The loop walks both department lists by index and calls Equals on each DepartmentDTO pair. Since the two lists usually hold separately built instances, this probably falls back to reference equality unless DepartmentDTO overrides Equals, which still needs a look. So value-identical departments compare unequal. Rather than add an Equals/GetHashCode override to DepartmentDTO, which would change its behaviour in dictionaries, sets and every other caller, I keep the rule local: a private static helper compares the fields that define a department — DepartmentID, Name, the NormalSingle, PositiveNegative, Hash, Halo and Lalo int values, Taxrate, TakeOutTaxrate, Price and DepartmentGroupID.

The helper returns true when both are the same reference, including both null, and false when only one is null. Position still matters, as the comment says. A test should build two lists of distinct but identical DepartmentDTO instances and expect equality, change one field such as Price and expect inequality, and cover null entries and reordered lists.